In the test scene set up for the game, survivors cannot be sent to explore a location's zones. The location panel has no per-survivor cards in its areas, and the notification area is hidden when the game starts. Exploring a location, seeing progress, getting loot or events, and calling a survivor back from a zone should all work in tests.

The scene builder creates the GameManager's objects and attaches the game components that prefabs would carry. It already adds a CardListing to each entry of characterGroupListingList. The location areas (LocationAreaType1 to LocationAreaType4 and LocationAreaAction) get nothing, yet the manager probably expects a card per survivor under each area's fifth child (index 4). It turns that card on and tags it with the survivor's index when OnClick_CharacterCard is used after SelectLocationDropZone. Without those cards, exploring fails. NotificationArea is also missing from shownAtStart, so messages sent during exploration probably go to an inactive object.

For each of the five areas I will create one blank card per survivor slot, using the length of characterGroupListingList. Each card is named "card i" and placed under GetChild(4), with a LocationZoneCard that has isExploring set. Building them in code keeps the card count tied to the number of survivor slots instead of a fixed number. The tests should pin down several things: sending a survivor activates the card in the third area with the right index, the zone's explored value rises each turn until loot or an event appears, a fully explored zone logs "has nothing more to explore", and pressing cancel on the card resets the job to none and hides the card, with no engine errors.